Two problems in the pinpad barcode parsing. A scan whose type prefix is 'X' followed by '0' is reported as MSI Plessey, which is wrong and misleads callers. Also, a barcode that never receives data exposes a null data field. Unrecognised types should come back as unknown, and barcode data should never be null.

The type lookup maps the prefix characters t1 and t2 to barcode constants. The 'X','0' case returns BARCODE_MSI_PLESSEY, but the earlier 'M' check already handles MSI Plessey, so this looks like a copy-paste slip. Without a clear mapping for 'X0', the honest answer is BARCODE_UNKNOWN (-1), which matches the default of mType. I am not inventing a new constant for a symbology I can't confirm.

Separately, mData starts as null, so any path that fails to set it hands out null and callers have to guard against it. Defaulting the field to an empty byte array removes that, and the change stays local to the field. Accessors that check for null probably still behave the same, but I should review them. Tests should check that an 'X0' prefix yields BARCODE_UNKNOWN while 'M' still yields BARCODE_MSI_PLESSEY. They should also check that data is non-null and empty when nothing was assigned.